The item bobbing code in AI_Item has its two oscillation state methods named backwards. The method called GoUp actually lowers the item, and GoDown raises it, as its own doc comment admits ("Despite the name…"). Anyone reading or extending the idle animation gets misled. Please make the names match what each method does, without changing the on-screen motion: items should still start by moving down after setup and after repop.

Right now the item's idle bob is a two-state machine driven by StateMethod. GoUp subtracts fOscillationStep * Time.deltaTime from the y position. When the result drops below fOrigin - fOscillationAmplitude, it clamps to that bound and switches to GoDown. GoDown adds the step, clamps at fOrigin + fOscillationAmplitude, and switches back to GoUp. The setup code after fOrigin is captured assigns StateMethod = GoUp, and so does the branch that calls DoRepop(). So the first movement is always downward even though the name says up. The doc comment on GoUp only exists to apologise for that.

The fix is a pure rename. I swap the two method names so that the descending one is GoDown and the ascending one is GoUp. Each method's handoff then points at the other name, and both entry points assign GoDown. That keeps the starting direction down, which a naive rename of only the method bodies would flip. I rewrite the doc comment to say plainly that it lowers the item to the bottom limit and then hands over to GoUp. I could instead flip the arithmetic and leave the names, but that changes where the motion starts. Swapping names keeps behaviour identical.

The methods are protected, so a subclass elsewhere in the project could reference or override them. I still need to search for any uses outside this class. A test should check that right after init and after repop, the first frame lowers y. It should also check that the item turns around exactly at fOrigin ± fOscillationAmplitude.